The onboarding highlight calls no longer build. The highlight component's ShowHighlight and ShowHighlightCustom take differently named parameters now, so the onboarding manager's named arguments are wrong. These call sites need to match the current signatures so onboarding sequences can show highlights again.

The onboarding manager passes itself to the highlight component by name. It calls `_highlight.ShowHighlight` with `me: this` and `step: step`, and it calls `ShowHighlightCustom` with `me: this`. The highlight methods now name these parameters `onboardingManager` and `sequenceStep`, so the named-argument calls no longer bind. The fix is to rename the arguments at these call sites. Switching to positional arguments would also compile, but these calls pass many arguments, including `sequenceId`, `isShowDirectly`, `isBypassCount` and callbacks. Named arguments keep them readable and guard against mix-ups if the order changes. The values passed stay the same, so behaviour should not change.

Other callers of these two methods probably need the same update, so I still need to search the project for them. The same pass touches other changed APIs, such as `DashboardPage` and `PlayVideo`'s `enableControls`. A compile is the main check. A quick test should run a standard sequence step and a custom highlight step and confirm both still appear, and that the custom highlight's callback still resumes `ShowSequence`.